Every SetupDiGetClassDevs call across the device-enumeration code passes the "all classes" flag in its own way. Some pass a bare 0x4, some 4 or 4u, and one file keeps its own private constant. A reader has to know the SetupAPI value to see what is being asked for, and the copies could drift apart. One shared, named value is wanted at every call site, with no change in behaviour.

In this file there are two calls to SetupDiGetClassDevs, each passing a null class GUID, the enumerator pointer, a null parent window and the literal 0x4. A comment above the first one explains that 0x4 means DIGCF_ALLCLASSES. Other files pass 4 or 4u, and CommonSystemFunctions declares its own private DIGCF_ALLCLASSES as uint. I want one definition next to the P/Invoke declarations in the Win32 class, called Win32.DIGCF_ALLCLASSES. The private constant in CommonSystemFunctions goes away. I put it on Win32 and not in another shared constants class because the flag belongs to the SetupAPI signature. It should be typed to match that parameter, probably uint, so no call site needs a cast.

The value stays 0x00000004, so the result is the same. DIGCF_PRESENT is still not passed, so non-present devices keep appearing in the list. The existing comment about 0x4 may now be redundant, but it still reads as correct. I should grep for any other SetupDiGetClassDevs calls that still pass a literal. A test can pin down that Win32.DIGCF_ALLCLASSES equals 4 and that enumerating one enumerator returns the same devices as before.